The scanner state flags are hard to read and inconsistently named. Some carry an old prefix, others are misspelled, and several names say different things about the same condition. Code in the scan view models that checks whether a scan is running or has faulted is therefore hard to follow. I want this code to use the clear, consistent state names that the rest of the scanning view layer is moving to, with no change in behaviour.

In this view model, OnCanCancel, OnCanSuspend and OnCanResume each call CheckFlagAndNoError with the prefixed scanning flag. That call requires every bit of the flag to be set and no Error bit. They also require _progress to be non-null and to allow the action. The preview handler resets _monoDone and returns early when preview is null or when the prefixed faulted flag is set. The state flags are being renamed across the view layer, so these references to SCSscanning and SCSfaulted have to become Scanning and Faulted, or this file stops compiling.

I am only renaming, not reworking the checks. Each condition stays as it is: the same helper, the same _progress guards, the same early return. Elsewhere the older FatalError and Failure checks also move to Faulted. I should confirm that Faulted has the bit meaning this preview path expects, and that Scanning is the flag OnCanCancel relied on before. Other users of the old names in files I haven't touched still need a look. A test should pin down two things. Cancel, suspend and resume are enabled only when Scanning is set, no Error bit is set, and the progress allows the action. The preview path does nothing further once Faulted is set.